The Spearhead in the test level still carries a generic loadout: the "Blade" melee, a plain "Laser" on the left arm, and the "CFS" special. Its own charged laser and twin blades are never fitted by default, so they go untested. The Seventh Swell test has to patch the store's first LFO entry through a mutable field to get its special. I want the Spearhead to ship with its real kit. I also want tests proving that a charge released out of angle is dropped, and that the blades strike the lock and only refill after their cool time. Waits in the tests must be bounded so a failure cannot hang the run.

Right now the test class keeps a `special` string. When it is set, `Launch` reaches into the `LFOStore` and overwrites `lfoList[0].special` before pressing "Use". Only the Seventh Swell test uses it, swapping the special onto a "Terminus typeR808". That hack exists because no level LFO carries Seventh Swell by default. Once the Spearhead kind in the level lists melee "Spearhead Blades", special "Seventh Swell" and left weapon "Spearhead Laser", the field and the store poke can go. That test then just launches a "Spearhead".

The level wiring also needs the weapons to actually do something. The Spearhead blades get a damage of 25 and a melee distance of 10. The Spearhead laser gets a projectile from `BeamLaser()` and a damage of 0.4, alongside its charge ball. Without those, neither new test could observe a hit.

For the laser I want one test that covers both sides of the charge rule. I hold Fire2 for a second to charge, then turn away with "Mouse X" at 1 for half a second. After that I release and run a second, and expect no hits since the mark. Then I turn back with "Mouse X" at -1 for the same time and tap Fire2 briefly. Now there must be hits, and every one must be 0.2. That value means the earlier charge was discarded rather than stored, and the tap fired a plain, uncharged shot. The exact per-hit value depends on how the laser scales damage, so I should check that 0.2 really is what an uncharged tap yields with damage 0.4.

For the blades I place the target 16 units out along the line from the LFO to `weapons.fireTarget`. I press "Lock", tap Fire1 for 0.2 s, and expect a 25 hit. Right after, the melee `clip` must be 0. It must still be 0 after another 0.3 s and positive after a further 0.5 s. That pins the cool time to a window rather than an instant refill. The distance sits beyond the 10-unit melee distance on purpose: the blades should strike the lock, so the test probably shows they close in or reach it regardless. I'll confirm that against `WeaponSpearheadMelee`.

The unbounded `while` waiting for "RPC InstantiateExplode" becomes a loop capped at 500 steps. The assertion that follows still fails clearly if the explosion never comes, instead of hanging the runner. The same treatment fits the integrity waits in the hazard tests; one of those gets a cap of 1500 steps and an explicit integrity check after it. Other level edits land alongside this. Prefabs are reached through real objects rather than `Level` statics, the lift props are renamed to platform, and the ambience NetworkView is added in the match map. These don't touch this file's logic, but the suite has to stay green with them.